The delegate that builds the registration ghost objects is stored in a local named just `b`. That name says nothing about what it does, which makes the hang-detection branch and the direct call hard to read. It should get a descriptive name, with behaviour unchanged.

Right now a local `Action b` wraps the work that creates `currentMovingGhostObject` from `GetScene()`, sets `currentMovingGhostObjectInverse` from `InitSeperateView < 0`, and does the rest of the ghost setup. It is then either handed to `DentalBaseDotNet.ThreadPowerAcquiration.RunThisFunctionAvoidWindowsHangDetection` when `InitAvoidWindowsHangDetection` is set, or called directly. The comment above explains that ghosts are simplified copies that registration moves, but at the call sites `b` tells the reader nothing. I'll rename it to `createGhostObjects` so both branches read clearly.

This is a pure rename of a method-local variable. The delegate body, the branch condition and the arguments `(…, null, null)` stay the same, so nothing outside this method is affected. I'm keeping it as an inline delegate rather than extracting a private method, because it probably captures locals from the surrounding method and extracting it would widen the change. Nothing new needs testing; existing registration behaviour should be identical.